In the settings screen, the backup list and the result of creating a backup show empty file names and zero sizes. The client records don't match the property names the server sends back. Backups should show the real file name or path and the real size.

Today BackupInfo expects File, SizeBytes and CreatedAt. BackupResult expects File and SizeBytes. The server answers a backup listing with name, size and createdAt, and a create-backup call with path and size. Only createdAt lines up, probably through case-insensitive or camel-case matching. File and SizeBytes never bind, so they keep their defaults: null and zero.

I'd rather not rename the record members, because the view probably binds to File and SizeBytes. Renaming would spread the change into bindings and any code that formats sizes. So I'll put JsonPropertyName attributes on the positional parameters, targeting the property with property:. The attribute then reaches the generated property, which is where System.Text.Json reads it. I'll add a short comment that records the server shape.

A deserialization test should feed both payloads and check that File and SizeBytes come through non-empty and equal to the input. It should also check that CreatedAt still binds.